The order-processing service writes history log entries (order hold, release, pick complete, order complete, in-process reset, remove from batch, batch complete, reset picks) on background threads. If any of those writes fails, for example because the database is unreachable, a lazy navigation property throws, or SaveChanges rejects the row, the exception goes unhandled on a raw thread and can take down the whole host process. Losing one audit row should not crash the service or interrupt picking. Failures should be recorded as a diagnostic so someone can investigate, and the main operation should carry on unaffected.

Each of these service methods builds a lambda that opens a fresh DataContext on site.ConnectionString, constructs a HistoryLog, adds it, and calls SaveChanges. The lambda is then started on a plain Thread. Nothing wraps the body. In .NET, an unhandled exception on a manually created thread terminates the process. So any failure in what is meant to be fire-and-forget auditing is fatal: a connection problem, a timeout, a validation error, or a throw while reading captured entities.

Some of these lambdas can throw for more reasons than the database. They read captured objects such as orderHeader.Batch.Name, detail.ItemMaster.ItemDescription, order.CompletedDateTime.Value and cbatch.OrderHeaders.First().OrderDetails. Those objects belong to the request's context, which may already be disposed or changed by the time the thread runs. The comments even say the thread may run after the host send or while changes are still unsaved. Lazy loading from another thread, a null Value, and a mutation during enumeration are all possible. The Aggregate calls on pickComplete.Details also throw if Details is non-null but empty. The fix has to cover all of this, not just SaveChanges.

I am putting a try around the whole lambda body, including the using block, and catching Exception. That covers the DataContext constructor, property access, and disposal as well. The catch writes ex.ToString() via System.Diagnostics.Trace.TraceError, so the stack trace lands wherever trace listeners are configured without adding a dependency. One alternative is an AppDomain.UnhandledException handler, but it cannot stop the process from dying. Another is moving to Task.Run, but that changes the threading model and would silently swallow faults unless observed, so it is a larger change than this needs. A shared helper that takes a Func<HistoryLog> would cut duplication. Here I would rather keep each site self-contained and keep the same edit in every place, since the pattern repeats across the controllers as well.

Behaviour on success is unchanged: the same fields, the same timestamps, and each thread still creates and disposes its own context. The only difference is that a failure now drops that one log row and emits a trace error instead of terminating. The caller never waited on these threads, so nothing upstream needs to change. I will leave the existing edge cases in the field expressions, such as Aggregate on empty Details and CompletedDateTime.Value, as they are. They are now contained rather than fixed, and whether to fix them is a separate question.

The same pattern exists in the controller classes that write PickComplete and OrderComplete logs, and they get the identical wrap. I should search the project for every other "new Thread(" that touches a DataContext so none is missed.

For tests, the useful thing to pin down is that a failing history write does not crash the host. Threads make this awkward. One approach is to point site.ConnectionString at an invalid database, or supply an orderHeader whose Batch access throws, then invoke the method. I would assert that the call returns normally, that the process survives after joining or waiting on the thread, and that a trace listener registered in the test received an error containing the exception text. A companion test with a valid context should confirm the HistoryLog row is still written with the expected Type.